Migrating Inventor hole data goes wrong in two situations. First, a thread row whose name matches none of the known sizeable-thread prefixes can pick up the name of the row before it, so the output gets a wrong or duplicated thread entry. Second, when a template's thread sheet holds only its header row, clearing the old data also wipes that header. Both cases should migrate cleanly: each row keeps its own name, and header-only sheets keep their header. Otherwise the generated Solid Edge workbooks are wrong without any warning.

Two separate faults need fixing. In the template-clearing loop, for every sheet from index 3 up to countWs, the code builds the range "A2:A" plus UsedRange.Rows.Count and clears the entire rows. When a sheet holds only its header, the count is 1, so the range is A2:A1. Excel treats that as A1:A2, and the header row is cleared. The simplest fix is to clear only when UsedRange.Rows.Count is greater than 1. I prefer that to computing some other range, because a header-only sheet has nothing to clear anyway. The save after each sheet stays where it is.

The second fault is in the per-row loop. threadName is declared outside it and is only assigned inside the foreach over sizeableThreads when a standard matches. If a row matches none, threadName still holds the previous row's value, and the row is probably written under that stale name. Setting threadName to null at the start of each row, before the foreach, makes every row begin clean. Whatever code later handles a missing name then runs as intended, instead of inheriting a name. I still need to check how downstream code treats a null threadName, so that it doesn't throw or write an empty key.

A test should cover both cases in one run. I want a thread workbook with an extra trapezoidal row, Tr12x3, copied from the existing one, and a metric template whose fourth sheet is cut down to its header. It should assert three things: the success message appears in the log, the header cell in INV_ISO Metric.xlsx still starts with "Thread Type", and the migrated thread names appear in the expected order, with the new row as its own Trx3_Class7H entry and not a repeat of the row before it.